Bought items now spawn in the truck at the start of each level, but nothing checks that the courier can actually fetch them from there. If a purchased item in the truck isn't recognised as a fetchable object, players who own the courier would pay for a service that silently does nothing with their own gear. The courier should accept a fetch request for a truck-spawned purchase and acknowledge it on the HUD.

The existing test, BoughtItemsAreSetInTheTruckOnEveryLevel, only asserts that a purchased handgun lands inside TruckBounds after Game.FreshLevel. I want to extend it so a fetch is requested for that gun through CourierManager.Instance.Request with Op.Fetch and the gun's PhotonView ViewID. After one StubHost.RunFrame, some TextMeshProUGUI under HUDCanvas should end with ": ON IT!". The test gets a new name to match. I'm extending this test rather than writing a separate courier test because the point is that exactly this spawn path produces an object the courier can handle.

The courier has to be owned, so I set ModConfig.CourierOwned.Value to 1 and restore the previous value in the finally block, next to the existing itemsPurchased cleanup, so no state leaks into other tests. The test needs Photon.Pun for PhotonView. The example item builder adds PhotonView, Rigidbody and PhysGrabObject, but no RoomVolumeCheck. The courier probably needs that component to locate the item, so the builder must add it or the fetch would fail in the stub.